When a transfer-preparations ticket is printed a second time on the same ticket printer, the second ticket should carry the "PRÉPARATIONS DE TRANSFERTS" header just like the first. Every printed ticket needs its header so it can be identified on its own.

The existing test prints an `ImpressionTransfert` ticket through `Print`, with an `OptionSaisieBarre` whose `No_Entetes` holds `prep`. It reads the port file `ports[0]` as Cp850 into `imprime`, then checks for "Quantité totale" and for the trailing `\x1D` "VB\0" cut sequence. It only ever prints once, so nothing checks what a second print on the same printer produces. If a header is skipped on reprint, the likely cause is some state kept on the ticket or printer that marks the header as already written and is never reset. Which state that is still needs a look.

To pin this down, I call `Print` a second time on the same `ticket` instance with the same options, then re-read the port file. The port file collects output, and its start already contains the first header, so checking the whole file would pass even when the bug is present. Instead I take the text after `imprime.Length` and assert that this second ticket contains "PRÉPARATIONS DE TRANSFERTS\n".